The per-function metaclasses in the inference code have unreadable names: TRunFunction's class reference is `ef`, its singleton is `rm`, and its parent is `TIEUserFunction.n.mv`. Each function type should expose its class reference consistently and readably, so the registration code can be followed and maintained.

At present TRunFunction nests a partial class `ef` that derives from `TIEUserFunction.n`. Its static constructor stores a new instance in the static field `rm` and then runs TRunFunction's class constructor. The instance constructor sets `FClassParent` to `TIEUserFunction.n.mv`. Most sibling function types follow the same shape under their own unclear names (`m`/`mu`, `dw`/`rd`, `ek`/`rr`, and so on), so nothing in those names tells a reader what it is for. I want one convention everywhere: the nested type is `MetaClass`, the singleton is `Instance`, and the base is referenced as `TIEUserFunction.MetaClass.Instance`. The behavior stays the same. The metaclass still creates the singleton, still runs the class constructor, and still overrides `__n44d8890f883820620ec58307` to create the instance.

The base rename in TIEUserFunction has to happen at the same time. Every function type that references `TIEUserFunction.n` or `.mv` needs updating, including types with their own names such as `CreateFuzzySetFunctionMeta`. Any caller that uses `TRunFunction.ef.rm` directly probably needs updating too, so I should search for those references. Because the class is partial, any other part of `ef` elsewhere must also be renamed, or it will end up as a separate class. A test should check that `TRunFunction.MetaClass.Instance` is not null, that its `FClassParent` is the TIEUserFunction metaclass instance, and that it creates a TRunFunction.